Pasting into the page feed associations grid misbehaves. On paste-over, rows the user has not touched are silently skipped, while rows already marked for deletion are still overwritten. On paste-as-new, category names from the clipboard are resolved against display campaigns instead of dynamic search ad campaigns, where page feeds belong, so names fail to match or map to the wrong ids. New rows also get the wrong shape and status, so they are not treated as pending additions. Pasting should honour deletions, resolve categories correctly and mark new rows as added edits.

In the paste-over path, each target row is loaded through GetPageFeedRowByIdForPaste, and rows are dropped before they reach validTargetList when their shape equals ComponentShape.STAY. That is the wrong test. STAY describes an ordinary unchanged row, which is exactly what a user expects to paste over. The row that should be left alone is the one already marked DELETED. I change the check to DELETED and update the comment to match. The skip still leaves the undo and redo tables untouched, as before.

In the paste-as-new path, the category dictionaries come from LoadReverseLookupDictionaly with a condition on campaignType equal to CampaignType.DISPLAY. Page feeds are used by dynamic search ads, so the condition should use CampaignType.DYNAMIC_ADS_FOR_SEARCH. With the display filter, a name can miss or match a category from the wrong campaign. New rows are stamped ComponentShape.NEW and ComponentStatus.ENABLE. For the rest of the editing pipeline to see them as local additions, they should be ADDED with status EDITED. gridView.IsColumnEditable reads the shape, so which cells are writable on a new row may now differ, and I should check its handling of ADDED.

StorePageFeedAssociationsPasteOneCell takes a further argument after errList. For a brand-new row there is nothing to pass, so I give it null. I still need to confirm that the helper tolerates null there. Tests should cover these cases: pasting over a STAY row updates it, while a DELETED row is skipped without touching undo/redo; a clipboard category name resolves only against dynamic search ad campaigns; a new pasted row ends up ADDED/EDITED with its editable columns filled.